The particle ring around a board button sets its particle size by writing to the emitter loaded from Resources. That edits the shared theme asset itself, so the size from one button leaks into every other use of PE7. Each ring should set its particle size on its own instances and leave the loaded resource untouched.

Right now the code loads the PE7 ParticleEmitter from Resources under the current theme path. It sets minSize and maxSize on that loaded object to transform.localScale.x * 0.2f, then instantiates it ringCount times around a circle of radius localScale.x * 0.65f. The loaded object is the shared asset, not a copy. Writing to it changes state that any other user of that prefab sees. Buttons of different scales then overwrite each other's size, and in the editor the change can even persist on the asset.

The fix is to leave the loaded asset alone. I cast each Instantiate result to ParticleEmitter, set minSize and maxSize on that instance, and store it in ring as before. I could instantiate once and clone that instance, but setting the size per instance is simpler. The loop already produces each instance, and the positions and rotation stay as they are. A test should check that the PE7 resource's minSize and maxSize are unchanged after a ring is built, and that each ring element carries 0.2 times the button's x scale.